Cancelling a package download currently has no effect on the resource download loop. It keeps fetching the remaining queued files until all are done or one fails. Cancelling should stop further downloads promptly. It should also report the operation as unsuccessful with a meaningful error message instead of a null one.

Right now the loop that dequeues from resourceInfoQueue and downloads each item with the WebClient stops for only two reasons: the queue is empty or downloadFileError is set. A cancellation requested through cancellationTokenSource is ignored there, so the remaining resources still download. I'll add a check of cancellationTokenSource.Token.IsCancellationRequested to the loop condition. That makes it stop before dequeuing the next item. It does not abort a file that is already downloading. If that matters, the WebClient's own cancel call would need wiring separately, and that still needs a look.

The result also has to reflect cancellation. If the request comes while the last item is in flight, the queue can already be empty with no error, and result would wrongly be true. So I'll include the same token check in result. When cancelled without a web error, webClientErrorMessage is probably null. I'll fall back to "Download package resources cancelled" so callers get a non-null message. A test should cancel mid-queue and assert three things: result is false, items remain queued, and that message comes back.